In the report filter, the city-handling block uses a boolean just called `flag`. It records whether an empty-city entry was picked, but the name doesn't say so, which makes the null-city handling hard to follow. Rename it to something descriptive without changing how the filter behaves.

When `CityName` is non-empty, the block checks for the empty-string marker, either `'',` or a bare `''`. It strips that marker and sets a boolean. It then builds the `CityName in (...)` clause, using `NULL` when nothing is left. If the boolean is set, it appends `or CityName is null`. The variable is named `flag`, so anyone reading the clause has to trace back to learn that it means "the user also asked for records with no city." Renaming it to `includeNullCity` states that intent where it is declared and where it is checked.

This is a pure rename inside the block. The string replacements, the `SqlInList` call and the appended SQL all stay the same, and the variable is local, so nothing else has to change. A test, if one exists, should show that the generated filter is identical before and after for a selection with `''` and without it.